Several edge cases in the tachograph device handling go wrong. A download requested while static K-line info is still being read gets overwritten and lost. A vehicle unit that returns an empty current-date response crashes the static info read. After a tachograph communications reset mid-download, data already buffered for the previous day is thrown away and that day is never requested again. Firmware version strings with three parts, such as "4.10.2", fail to parse. Each case should be handled without crashing, losing commands or skipping data, so that downloads stay complete and reliable.

When the static K-line read finishes, the code only keeps the current state if it is Stopping. Otherwise it forces the state to PollComplete. If a download command set the state while the read was running, it is silently replaced and the download never starts. The real rule is that the read only owns the state while the state is still GetStaticKLine. So I'll test for anything other than GetStaticKLine instead of listing Stopping alone. That covers Stopping, where Close would otherwise wait forever, and any download state. In that early return I'll still store StaticKLineInfo so the info gathered is not dropped. I should check that the later path assigns StaticKLineInfo the same way.

In the DSv1 branch, every ReadDataByIdentifier response is length-checked except CurrentDateTime, which goes straight into ByteArray.ToFMSDateTime(data, 3). An empty response there would throw on the index. Both "days left" values are added to that date, so without it there is nothing useful to compute. I'll record whether the current date exists and skip the TimeLeftToExpiredCard and TimeLeftToDownloadCard dates when it is missing. Those dates stay unset, which matches how values of 250 and above are already treated. I'll still send the two commands so the command sequence does not change.

For the 0x7F 0x36 0x22 reset during a download, the loop restarts the connection through PrepareSerial, empties the buffer and continues without changing downloadDate. The buffer holds data for a day that has not been flushed yet. Discarding it means that day is never requested again, and the download ends up with a gap. The fix is to step downloadDate back one day when the buffer is non-empty, before clearing it. This assumes the buffer only ever holds the day just before the current one. The comment near the buffer handling suggests that, but I want to confirm it in the flush logic. When the buffer is empty, the same date is retried as before.

The version parser splits at the first dot and feeds everything after it to int.Parse. A string like "4.10.2" therefore throws. I'll parse the minor part only up to the next dot, if there is one. The hundredths rule stays as it is: "4.10" still gives 4.10 and meets the Gen2 threshold, "4.1" still gives 4.01, and "4.10.2" now gives 4.10.

Tests should cover the following:
- A download command issued during the static read survives, and Stopping is still kept.
- An empty CurrentDateTime response leaves both due dates unset without throwing.
- A reset with a non-empty buffer re-requests the previous day, and one with an empty buffer repeats the same day.
- "4.10.2", "4.10" and "4.1" parse to 4.10, 4.10 and 4.01.